The ExChecklisteA31View control subscribes to its host window's Closing event every time it loads and never unsubscribes. Repeated loads stack duplicate handlers, so close-time cleanup can run more than once. The window can also keep the control alive after it leaves. Each load should leave exactly one subscription, and that subscription should be dropped on unload.

Today UserControl1_Loaded calls Window.GetWindow(this) and attaches window_Closing to that window's Closing event. Loaded can fire more than once, for example when the view is swapped out of a tab or content host and then put back. Each time, another handler is added. Nothing ever removes one, so the window's close runs window_Closing once per load. The window also holds a reference to the control, and through it to its ViewModel, for as long as the window lives.

I remove the handler before adding it in Loaded, which stops stacking on the same window. I store the window in a _window field and handle Unloaded, where I detach from that stored window and clear the field. I keep the stored reference rather than calling GetWindow again in Unloaded, because by then the control may already be out of the visual tree and GetWindow could return null. The null check covers an Unloaded with no earlier Loaded. Loaded still does not check wnd itself for null, and whether that matters needs a look at how the view is hosted. A test should load and unload the view several times, then close the window and check that window_Closing runs exactly once.